The MFC-to-.NET conversion helpers in the BinaryCodeGenerator namespace are hard to read. The identity overloads for uint, bool, short and int name their parameter "text" even though it is a number or a flag. The other overloads declare locals up front, set them to null or 0, and then assign them again. They also pass values through single-use temporaries. I want these helpers cleaned up so they read as plain, idiomatic C#, with every overload behaving exactly as it does today. That includes array lengths, element order, the signed/unsigned bit behaviour, and how empty arrays are handled.

Right now the identity overloads of Convert for uint, bool, short and int take a parameter called text and return it unchanged. The name is misleading. Anyone reading a signature like Convert(int text) will expect a string conversion. The fix is to rename the parameter to value. The marshalling attributes on the bool overload stay. I should check whether any caller passes the argument by name, because a named argument text: would stop compiling. In C# that is the only way renaming a parameter can affect callers, so it's worth a quick search across the project.

The pointer overloads work but are noisy. The CString* and sbyte* versions declare string result = null, then assign new string(...), then return result. The native-to-managed array overloads for CByteArray, CDWordArray, CWordArray and CStringArray declare int i = 0 and a null array up front, then allocate the array, then reuse i in the loop. The managed-to-native overloads each declare i outside the loop and copy each element into a temporary elem before calling Add. The CStringArray loop also keeps a CString* ptr only so it can call GetData on it. None of these temporaries matter to behaviour. I plan to return expressions directly, declare each array where it is allocated, and scope the loop counter inside the for statement.

I considered a bigger refactor, such as a shared generic helper for the array copies or LINQ. I'm rejecting it. The native types expose GetSize and GetAt through pointers, and they have different element types: byte, int, ushort, and CString*. A generic over unmanaged pointers would add delegates or casts and make the code harder to read, which defeats the goal. Keeping one explicit loop per overload also keeps each overload's own comment next to its conversion, for example the note on the uint-to-int bit pattern.

I need to keep a few behaviours exactly as they are. The arrays are still sized from GetSize(), and the loop still re-evaluates GetSize() on every pass, as it does today. That means an empty native array still gives an empty managed array, not null, which is what the existing comment promises. The CDWordArray-to-int[] copy still keeps the raw 32-bit pattern. On the way back, the uint[] overload still casts with (int), so 4294967295 is still stored as -1, as its comment says. The CString conversions still allocate a fresh managed string from GetData(), so the result does not depend on the native object's lifetime. The managed-to-native overloads still only Add and never clear the target first, so they keep appending to whatever the native array already holds.

This is a single-file change, and no other code file needs editing, unless the named-argument search turns up a caller that uses text: by name. Comments that describe behaviour stay where they are. Only dead initialisers and throwaway locals go.

For tests, I want round-trip checks that pin down current behaviour, not new behaviour. An empty CByteArray should give a zero-length byte[]. A CDWordArray holding 0xFFFFFFFF should give -1. A uint[] containing uint.MaxValue pushed into a CDWordArray should read back as -1. A CStringArray should come back with elements in the same order and the same contents. Converting into a native array that already holds elements should append after them. The identity overloads should return their input unchanged, including false for bool.